Daily quest states are compared against bare integers (-1, 0, 1) in the fertilizer info panel, its mediator, and the tiny farm button badge. Which number means "not done", "done, unclaimed" or "claimed" is unclear and easy to mix up. These checks should use named states.

Right now the panel view's switch branches on -1, 0 and 1 to pick the button sprite, text, outline colour and interactability. The mediator returns early for 1, claims directly for 0, sets states to 0 or 1 after updates, and orders quests 0, then -1, then 1. The badge counts quests equal to 0. Nothing but comments ties each number to its meaning. I'll use the existing QuestState enum (not_pass, pass, reward) and cast to int at each comparison, because questState stays an int field. Making the field itself an enum would be cleaner, but it probably touches serialization and server data, so I'm leaving it alone.

The mapping must be exact: not_pass for -1, pass for 0, reward for 1. That depends on the enum's underlying values, and I still need to confirm them. Otherwise every branch shifts silently. Behaviour should not change. A test should check that each state gets the same button appearance, the same sort order and the same badge count as before.